When equipment-rating loading alerts are selected, the bus thresholds in the settings dialog load wrong. The critical bus percentage lands in the marginal box, and the critical box is never filled. Separately, outage types that have a critical field but no marginal field are left out of violation counts and report 0. Both need fixing so thresholds display correctly and counts are complete.

In the block guarded by m_LdgAlertEquipRatingRB.Checked, m_LdgBusMarginalTB gets the value of LoadingViolationCritBusPercent, and m_LdgBusCritTB is not set at all. This looks like a copy slip. The cable and line pairs each fill a critical and a marginal box from their own columns. The bus pair should follow that pattern: the critical box from LoadingViolationCritBusPercent, and the marginal box from LoadingViolationMargBusPercent. I should check that this column exists in the data source, since nothing else in this block reads it. I'll leave the oddly spelled LoadingViolationCritablePercent as it is, because I can't tell if the column really has that name.

In the counting routine, a type is only counted when both criticalFieldName and marginalFieldName are non-empty. Some types probably have only a critical threshold, and they return 0 today. I'll make the condition depend on the critical name alone, and update the comment to match. The part inside that block still needs a look to confirm it handles an empty marginalFieldName safely. Tests should check that both bus boxes show their own column values, and that a type with only a critical field now gives a non-zero count.